Table wrapper classes reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified static path. They should all refer to it the same way, so the wrappers read alike and table lookup behaves identically.

Here the wrappedTable getter resolves the "ZHLM_Router_RefDes_Qt_RtrDUP" table lazily, only on first use. With a null formName it reads from root.Dictionary.Tables. Otherwise it reads from root.Dictionary.Forms[this.formName].Tables, which throws from the dictionary if the form is missing or does not own the table. Both branches qualify the root as this.root. Sibling wrappers spell it base.root or Microsoft.Dexterity.Bridge.Dynamics.root, and that difference is what I want gone. Dropping the qualifier and writing a plain root everywhere lets the same lookup text work wherever root is declared, whether it is inherited or static, which still needs a look.

I keep everything else as it is: the null check and caching, the form-versus-global branch, the exact table-name strings, and the lazy throw. The other wrappers get the same edit. A test should check that a null form name returns the global table, that a named form returns its own table, that an unknown form still throws on first access, and that repeated access returns the cached instance.